The viewer's debug stack-trace helper and exception type sit behind an unreadable name, zgcZ. Every catch block that logs through it is hard to read and search. The exception class should have a meaningful name, and every call site and catch clause should use that name.

In the ScriptHost catch blocks, exceptions are logged through zgcZ.printStackTrace_Debug, either before the method returns false or after a zyuZ.SEND_ERROR call. Other files do the same. At least one file also catches zgcZ itself as an exception type, so zgcZ is an exception class that also carries the static debug-print helper. The name says nothing about that, which makes it hard to read and to search for. I am renaming the class to ViewerException and updating every reference. This is a pure rename, so control flow, return values and the error messages sent next to these calls stay the same.

I could leave a forwarding alias under the old name. That would split usage between two names, so I am not doing it. Every call site, including lambdas like the one in the UI item code, and every catch clause typed on the class has to move together. Reflection or string-based lookups of the old type name probably still need a look. The real check is a clean build with no remaining zgcZ references. A small test can confirm that a ViewerException is still caught where zgcZ was.